The days-played statistic is wrong. Two dates in different months that share a day number count as the same day, so a player who returns on the 5th of the next month gets no credit. A fresh player's first day may also go uncounted. Separately, the start-session event reports a meaningless stages-left figure while the player is in the elite tour. Analytics should reflect real play, with days counted by actual calendar date and the elite tour reporting zero stages left, as the end event already does.

The LastPlayedDate setter compares only value.Day with _LastPlayedDate.Day. That treats 5 March and 5 April as one day, so DaysPlayed is not incremented. It also never counts the first day when the stored date happens to share the day number. I will compare the .Date parts instead, which checks the full calendar date and ignores time of day. I will also increment when DaysPlayed is still 0, so the first session always counts. Comparing whole DateTimes would be wrong, because any time difference would count as a new day. DaysPlayed is still saved through SaveStatistic as before.

For start_session, stages_left is computed as GetNumberOfNormalEtapes() minus (CurrentEtapeId − 5). That formula assumes normal stage IDs, so it probably gives nonsense for elite-tour etapes. When CurrentLeagueCategory is EliteTour I will send "0", matching the end event, and keep the existing formula otherwise.

Tests should pin down three cases. Same day number in different months counts twice. A same-date replay counts once. The first set on zero counts one. In the elite tour, the event should send stages_left as "0".